When saving user preferences, if writing any line to the preferences file fails partway, the text writer is never closed. The file handle stays open and the file can remain locked or half-written. The writer should always be released, even when a write throws.

The save routine takes m_userPreferenceFileLock, gets a TextWriter from textWriterFactory(UserPreferenceFilePath), and loops over m_UserPreferencesDictionary.Keys, writing one "key=value" line per entry. Only after the loop does it call txtWriter.Close(). The existing comment already admits the flaw: if a WriteLine throws, Close is skipped and the writer stays open. That can leave the preferences file held open and probably block later saves or reads.

I want to make the variable a C# 8 using declaration, so the writer is disposed when the lock block exits, whether or not an exception escapes. That is smaller than wrapping the loop in try/finally and reads the same way. I keep the explicit Close(); disposing an already-closed writer should be harmless, but that is worth confirming for whatever the factory returns. The comment needs updating to match. The project probably has to allow C# 8 or later, which still needs a look. A test should inject a factory that returns a writer that throws on WriteLine and check that the writer still gets disposed.